The settings dialog mangles what I type. A maximum point count above the short range, such as 100000, comes out as a wrong number. A user palette breaks when the numbers are separated by more than one space. Asking for more colours than I typed, or more than the palette holds, fails instead of being refused with the usual "You must enter a valid value" message. The sort radio buttons also keep a stale highlight colour after the choice changes. Values should be read exactly as typed, and bad input should be refused cleanly.

When the maximum point count is checked, the apply code reads the text box and casts the result to short before storing it in kvec_parameter_temp.maxpoints. The default branch stores 16777216 into the same field, so the field is clearly wider than a short. Only the user value is squeezed, and anything past 32767 wraps into a different number. The fix is to store the parsed value directly. The comment in the default branch then needs updating, because it currently explains a narrowing that no longer happens.

The user palette is parsed by hand. The text has its newlines turned into spaces. Then the code walks it with IndexOf(" ") and Substring, reading red, green and blue in turn. Each token runs up to the next single space. A double space, as in "40  50", therefore yields an empty token, and int.Parse throws on it. Nothing compares ncol_user with the number of triples actually typed or with palFormat.Length either. A count that is too large runs the cursor off the end of the text or indexes past the palette array.

I don't want to rewrite the cursor loop. Instead I normalise the text first. I split on spaces with empty entries removed, join the pieces back with single spaces and append the trailing space the loop relies on. The existing walk then sees exactly one separator between tokens. The split also gives me the token count for free. If ncol_user exceeds palFormat.Length, or three times ncol_user exceeds the number of tokens, I set ncol_user to 0 and show the same four-language "valid value" message used elsewhere in the file. The colour loop is probably bounded by ncol_user, so zero means no colour is read, but I should confirm that against the loop header. I also switch the three int.Parse calls to Int32_Parse, the helper the maxpoints code already uses. I still need to check how that helper reacts to text that isn't a number.

The sort group has no reset of its colours. The other settings appear to paint a non-default choice blue and a default one black, so a sort button that was once highlighted probably stays blue after another is picked. Setting all five radio buttons to black before the branches run lets the chosen branch recolour only its own button.

There are edge cases. A palette that ends with a line break leaves an empty trailing piece, and the split drops it. A count of exactly palFormat.Length is still allowed, because the check is strictly greater-than. Extra numbers beyond the requested triples are ignored, since only the too-few case is refused. The split only removes spaces, so I am counting on other whitespace having been converted to spaces earlier in the method, and I should check that for carriage returns.

A test should set the user palette radio button, enter a count of 2 and the text "10 20 30 \r\n40  50 60\r\n", and check the maxpoints box with 100000. Applying should raise no messages. colpal_user should then begin 10, 20, 30, 0, 40, 50, 60, 0, and maxpoints should equal 100000. Raising the count to 3 with the same text must produce "You must enter a valid value".